The receipt dialog's Owing figure does not match the account balance on the account screen. After fees, subsidy, a receipt and a refund, the ledger-based outstanding balance used for Owing should equal the week's balance, so parents are quoted what they actually owe.

Calc_OB_CCS builds the balance by summing fees and then adding a payments figure. Its payments query currently adds up raw Amount for PaymentFromParent, PaymentAllocation and PaymentReversal rows. The ledger stores these credits as positive amounts, and refunds are stored as negative amounts, so the plain sum gets the sign wrong. The fix is to negate every amount except PaymentRefund rows inside the Sum, using an IIf on EntryType. That keeps the query in a single statement. The alternative is to flip the sign at every caller, but each caller would then have to know the ledger's sign convention. The subsidy report has the same convention problem in its account summary and needs its own fix for Sundry and ThirdParty records.

The existing account test already goes through fees, a receipt and a refund, and ends with the week balance at 27.5. I'll keep the child from GenerateFees and assert that Calc_OB_CCS for that child, with an end date a year out, also returns 27.5. That pins the ledger calculation to the form's balance.